The Caption property of this control is marked fully editable (Edit) when the control belongs to another package. A caption from a foreign package should be treated as localizable text, so the designer can translate it without taking full edit rights over the control.

Today the DesignModeProperty for Caption, which is server-side, uses ForeignPackageEditMode.Edit. Its CaptionColor, CaptionPosition and CaptionVerticalAlign neighbours set no ForeignPackageEditMode at all. I don't want to drop the setting from Caption, because the property may then lose all foreign-package editing, depending on the default. I also don't want to leave it as Edit. The mode I want is Localizable, which keeps the caption translatable in a foreign package. I'm only changing this one value. Name, UsageType and the group attributes stay as they are.

Other controls are also moving off Edit for their Caption properties, and they do not all get the same mode. So I'm not assuming a shared value across controls, and I'm touching only this one. I still need to confirm that the ForeignPackageEditMode enum has a Localizable member. I also need to check how the designer treats that mode compared with Edit. A test should read the attribute metadata for Caption on this control and check that it reports Localizable. It should also check that the other attributes on the control are unchanged.